The hex search pattern box accepts characters that are not hex: any Unicode digit (such as fullwidth or Arabic-Indic digits) and any whitespace (such as a non-breaking space or tab). Input like "30", a non-breaking space, then "31" should be rejected as invalid, like "2G" already is.

The loop over txtHex.Text allows a character if it is a through f (lowercased), or if char.IsNumber or char.IsWhiteSpace is true for it. Both of those checks are Unicode-wide. IsNumber is true for digits from other scripts and for other numeric characters, and IsWhiteSpace is true for tabs, newlines and U+00A0. Such input passes validation and then probably fails or is misread when the hex is turned into bytes. What hex input actually needs is narrower: ASCII '0' to '9' and a plain space as separator. So I am replacing those two calls with a range check on '0'..'9' and an equality check against ' '. I am leaving the letter checks and the odd result = (result) ? true:false bookkeeping alone. Switching to char.IsDigit would still let in non-ASCII decimal digits, so it is not enough.

A test should assert that Pattern with radioHex, txtHex and "30\u00A031" returns null. The existing cases still need to pass: "A3F" still parses and "2G" is still rejected.